When a level is cleared, the "Timing:" line is written to the game-over dialog's timing text, not to the cleared dialog, so the player does not see their completion time. The cleared dialog should show its own timing, as it already does for kills.

In every clear path (each DelayGameCleare and the per-mode clear checks in InGame, InGameAssult, InGameBuilding and the other controller), the code fills killed_enemy2 for Dialog_Cleared but then writes the time into overall_timing. The naming follows the killed_enemy / killed_enemy2 pair, so overall_timing is probably the text under Dialog_Over. The time lands in a dialog that is hidden when the level clears. I could move the one text object between dialogs at runtime, but that breaks the game-over dialog. Instead I want a separate overall_timing2 that belongs to the cleared dialog, following the existing killed_enemy2 convention, and all clear paths should write to it. Whether the game-over paths still write overall_timing, and whether the real scenes wire the new field, both still need a look.

The test scene builder creates each dialog's children from the name lists passed to Under. Neither list includes a timing text today. I need overall_timing2 under Dialog_Cleared and overall_timing under Dialog_Over, so both fields resolve and each dialog has its own text. The mission test that clears hostage mode should then check that overall_timing2 starts with "Timing:".